Two test classes in PhotoAlbum.Tests each carry their own private helper that builds a throwaway upload session folder under the Temp setting and fills it with sample JPEGs. One helper takes several file names and prefixes the session id with "s". The other takes a single name and uses a bare GUID. Since they do the same job, they can drift further apart, and any new test that needs a session has to copy one of them. There should be one shared way to set up a session folder with named photos, and the existing upload and cover-image tests should all use it.

Today this test class has a private NewSession(params string[]) that makes a folder named "s" plus a GUID under Sample.Setting("Temp"). It writes Sample.JpegBase64() decoded into each requested file and returns the id. The album-creation test class has NewSessionFile(string), which does the same for one file but without the "s" prefix. Both depend only on things Sample already provides, Setting and JpegBase64. So the natural home is a public static on Sample itself, next to Setting and the other fixture builders.

I'll move the multi-name version into Sample as NewSession, since a params array covers the single-file case too. Then I'll delete both private copies. Here UploadAlbumPhotosCopiesTheSessionsFilesIntoTheAlbumFolder, StoreAlbumPhotosWebCopiesTheSessionsFilesIntoTheAlbumFolder and the non-bad-session branch of SessionUploadsRefuseBadNamesAndSessions switch to Sample.NewSession. The bad-session branch keeps passing "..". In the other class, the two StorePhotoAlbumImg tests call Sample.NewSession with one name. I keep the "s" prefix because the refusal tests here were written against it. The cover tests only build paths from whatever id comes back, so they don't care about its shape. The climbing-out test copies "inside.jpg" to a GUID name with a ".jpg" extension directly in Temp. That name can't collide with an "s"-prefixed session folder, which is harmless and arguably clearer.

No test asserts anything new. The point is that the existing tests still pass unchanged through the shared helper. That pins down that session folders are created under the Temp setting, hold a readable JPEG under each given name, and that the returned id is what the services expect. A doc comment on the shared method should say it mirrors what the upload page leaves behind, so later tests reach for it instead of rolling their own.